Microwave oven listings whose variation theme holds the value "none" are sent to Amazon as variation parents, because any non-empty theme currently counts. A theme of "none" should mean the listing is not a variation parent. The same rule should apply to the beauty/misc feed.

Today the microwave branch marks the listing as a variation parent whenever VariationTheme is not null or empty. VariationTheme is reset to null before an item's property rows are read, so what decides the outcome is whatever the rows for that item set. When a product's theme property holds the literal "none", the check passes. The listing then gets parent Parentage, which is wrong for a product that has no variations. The comment above the reset describes the same "non-empty means parent" rule, so it needs updating as well.

I am tightening the condition to also reject "none", not clearing the value where it is read. That keeps the fix at the point where the decision is made and leaves the stored theme untouched. The beauty/misc variation block elsewhere has the same check and gets the same guard. The comparison is exact and case-sensitive, so "None" would still pass; it is probably worth checking what spellings the data actually contains. A test should show three things: "none" produces no parent Parentage, a real theme still produces parent, and null or empty still produces nothing.